Importing a Solrerel file assigns the database region through an explicit cast of the instrument profile's InRegions to a List of SimpleRegion. If InRegions comes back as any other collection type, the import fails and the user sees an empty or corrupted file error. I want valid files to import whatever list type the profile exposes.

Right now the import takes the profile code of the first parsed instrument, looks up the profile with InstrumentProfiles.GetByCode, and casts InRegions to List<SimpleRegion> before reading index 0. Any exception, including a bad cast, lands in the catch below and is shown as an empty or corrupted file. That message is misleading, because the file itself is fine. The cast only assumes something about the concrete type, and it adds no value because all the code needs is an indexer. Similar casts in the browser grid code, such as the IList casts on Values and RowDataSets, are going away along with this one. That suggests the collection types are being made indexable directly, which I should confirm in the profile class.

So I index InRegions[0] directly. An empty region list or a missing profile still throws, still reaches the catch, and is still reported as before. The comment loses only the part about the cast. A test should import a valid file whose profile has one region and check that Header.DatabaseRegion is that region. A second test should check that an empty region list still produces the corrupted-file report.